BACollection is only a placeholder. Its name indexer throws NotImplementedException, it is tied to Folder, and items cannot be added or enumerated. Folder items need a real collection that finds entries by name, ignoring case, and that works for any item type.

Right now BACollection<T0> has one member, an indexer that returns a Folder and throws NotImplementedException. It ignores its type parameter and pulls in dalraRa.Common.DataAccess only for Folder. Any name lookup fails at runtime. I'll make it a KeyedCollection<string, T> built with StringComparer.OrdinalIgnoreCase. The constructor takes a Func<T, string> that gives each item's name, and GetKeyForItem calls it. That gives add, remove, enumeration and a name indexer that works.

I prefer this to a hand-written list with a linear search or a wrapped Dictionary. It keeps insertion order and keeps the index and the items consistent. A name function fits better than requiring a name property on T, since T stays open.

The Folder-specific using goes away, so callers that relied on the old non-generic Folder return, probably in FolderItem, need a look. They now have to build the collection with a name function.

Edge cases follow from KeyedCollection. Two items whose names differ only by case count as duplicates and throw. Looking up a missing name throws KeyNotFoundException. A null name probably throws too. If an item's name changes after it is added, the lookup goes stale.

Tests should cover these:
- a lookup that differs in case finds the item
- a duplicate name in another case is rejected
- order is kept
- a missing name throws